The sample test classes each carry their own copy of the same two checks: typing bad or unknown device numbers before 接続 shows the right message, and 切断, closing the window while connected, and 終了 each close the board. The copies have drifted. Only some of them confirm that the Connect button stays enabled, and only once, after all the numbers. I want every sample to check the same thing, for every number, from one place.

In this bus sample's tests, ConnectRejectsBadNumbersAndMissingBoards types each number into textNumber, expects the single message box text from Boxes when Connect is clicked, and checks that Connect is still enabled once at the end. DisconnectCloseAndExit gets a connected Form1. It then checks three things: 切断 re-enables Connect and zeroes m_hDev, closing the form after reconnecting zeroes m_hDev again, and a fresh form is disposed after CloseBtn. The event and flash sample tests repeat the disconnect body word for word, but their copies of the connect check use other numbers and do not assert on the Connect button at all.

I'll move both routines into the shared UI module, next to Find, Click, Boxes and Field. That module needs Imports Xunit for Assert. The connect helper takes tuples of number and message and asserts that Connect stays enabled after each case, which tightens the check for every sample. The disconnect helper has to be generic over a Form with New, so it can call Show(Of T) for the second window, and it takes a Func returning the connected form. Each class passes AddressOf Connected. The flash sample keeps its own extra check that WriteBtn stays disabled.